Right-clicking the chart at the top of an evaluation on the Auswertungen page does nothing today. The tables on the same page can get a context menu, but the chart cannot. Users expect a right-click on the graphic to open a menu like the one on the tables, for actions such as printing or exporting the chart. The page that hosts the chart already decides which menu to show, so the chart only needs to report the right-click. It also needs to pass on which entry was chosen, so the host can act on it.

MibelixChart is a UserControl that draws bars, lines or a pie onto a clipped Canvas and redraws when its size changes. It handles no mouse input at all, so a right-click on it goes nowhere. The page around it is getting its own Popup and PopupClick events for its tables. That pattern is a delegate that takes a MibelixContextMenu.PopupClickEvent callback and a Details flag, plus a separate event carrying the chosen key. I want the chart to follow the same shape so the host can wire both the same way.

I declare ChartPopupDel and ChartPopupClickEvent with the same signatures as the page's delegates, and expose ChartPopup and ChartPopupClick. In the constructor I subscribe to MouseRightButtonUp. The handler does nothing if nobody listens to ChartPopup. Otherwise it raises ChartPopup with a callback to a private Menu_Click and Details set to false, since the chart has no details area, and marks the event handled so it does not bubble up to the page. Menu_Click forwards the key through ChartPopupClick and tolerates a missing subscriber. I considered building the menu inside the chart. I rejected that because the page already owns menu construction for its tables, and duplicating it here would split the logic. The file needs using directives for System.Windows.Input and Mibelix.Syleno.Grids, the latter probably because MibelixContextMenu lives there.

Edge cases: with no subscriber, the right-click is left unhandled and behaves as before. Setting Handled after raising the event keeps the page's own MouseRightButtonUp handlers from firing a second menu, whichever order the two steps run in. The host page still has to subscribe to both events and build the chart menu; that wiring needs a look. A test should check that a right-click raises ChartPopup with Details false, that invoking the passed callback raises ChartPopupClick with the same key, and that nothing throws when either event has no subscriber.